The setup script that creates the training-plan tables seeds the three CapaEsta status rows (1 Planificado, 2 Ejecutado pendiente de Acta/Certificado, 3 Finalizado) with plain inserts. If any of those rows already exist, for example when the script is run again against a database that was partly initialized, the inserts fail on the primary key and the setup stops. Seeding these statuses should be repeatable: each row should be present afterwards whether or not it was there before, without errors and without touching rows that already exist.

Right now the code creates CapaEsta with EstadoOrde as the primary key and then runs three unconditional INSERT statements for EstadoOrde 1, 2 and 3. The comment notes that CapaLin.EstadoOrde is NOT NULL and references CapaEsta, so these rows must exist before any plan line is stored. The seeding itself is not idempotent. If a status row already exists, the matching INSERT violates the primary key and executeStatement fails. I have not checked how executeStatement reports that error, but it probably stops the rest of the setup, including the later CREATE TABLE statements for CapaCurs and CapaCur2.

The fix is to guard each insert with IF NOT EXISTS on its own EstadoOrde value, wrapped in BEGIN/END, so the check and the insert run as one T-SQL batch through the same executeStatement call. Each key gets its own check instead of one check on whether the table is empty. That way a partly seeded table, say with only row 1 present, still ends up with rows 2 and 3. I am choosing not to use MERGE or UPDATE-if-exists because overwriting an existing EstadoDesc could change descriptions someone has edited. The requirement is only that the rows exist.

This guard does not make the script fully re-runnable. The CREATE TABLE for CapaEsta directly above still fails if the table already exists, and so do the later CREATE TABLE and ALTER TABLE statements. I want to look at how this routine is invoked before assuming more is needed. A test should run the seeding against a table that already holds row 1 with a different description and confirm three things: no error, rows 2 and 3 get added, and row 1 keeps its description. It should also confirm that running the seeding twice on an empty table leaves exactly three rows.